The DynamicFilters component, and several other components, still carry explicit casts that add nothing: casts on values handed to component parameters, and `(object)` casts in the ternaries that turn typed text into a long, short or int filter value. They make the render and parsing code noisier to read and review, and tooling flags them. I want these redundant casts gone from DynamicFilters and the related components, with rendering and parsing behaving exactly as they do today.

In DynamicFilters the multiselect's Value parameter receives `filter.SelectedList` through a `(List<object>)` cast. ValueChanged assigns a `List<object>` straight back to `SelectedList`, so the property is probably already typed that way and the cast is a no-op. `AddComponentParameter` accepts any value, so the component gets the same instance either way. I will leave the ValueExpression lambda and its cast as they are, because that expression tree is typed as `Expression<Func<List<object>>>`.

The parse cases for "long", "short" and "int" each use `TryParse` with invariant culture and `NumberStyles.Integer`. On success they box the parsed value through `(object)`; otherwise they store null. The cast existed only so that `x ? longValue : null` could compile. Without it, the conditional has no natural type, because null cannot convert to long, short or int. It therefore takes its type from the assignment to `filter.Value`, which is probably `object`. Each branch is then converted to object on its own, so a short is still boxed as a short and is not widened. This depends on target-typed conditionals being available in the project's language version, which I still need to confirm.

The other components follow the same pattern. `ParseNumber` in Rythmiseis drops its `(decimal?)null`, and the render code in other components drops `(object)`, `(ICollection<…>)`, `(IEnumerable<…>)` and `(Func<Task>)` casts on parameters and attributes. A test should cover the filter parsing. Valid text must produce a boxed value of exactly long, short or int. Out-of-range or unparsable text, for example "40000" for a short, must still leave the value null. The multiselect must still bind to the same `SelectedList` instance.